Three things go wrong in the budget screens. On the profit-and-loss sheet, a second "その他" business gets no column of its own. All such businesses write into the first その他 column, and later ones are skipped when costs are filled in. On the management-department sheet, leaving with the back button when no sheet was opened wipes the management amounts already held. A sheet loaded from file puts its amounts in as text, not numbers. Each その他 business should show its own figures, and the subtotals should stay right.

In Form20_損益 the revenue loop for business k1 runs over the five その他の事業名 entries. On every entry that does not match, it writes the amount to column k1. On a match it writes to column NPO事業数 + 2 + k6 and bumps k6. The cost passes are worse. Every その他 business writes to column NPO事業数 + 2, the first その他 column. One of them also hits an Exit For after the first such business, so later ones are never visited. With one その他 business this happens to look right.

The column layout is the NPO businesses, then 事業部門計, then the その他 businesses in list order. So business k1, if it is an その他 one, sits one column further right than its position in the list. I'll set an offset of 1 when flag6 matches any その他 name, and write once to column k1 + k6 after the loop instead of writing on each iteration. In the two cost passes I'll use the loop's own business index plus one (k2 + 1, k3 + 1) in place of the fixed first column, and drop the Exit For. I could keep a running counter as the old revenue code tried to, but a counter depends on the match order within その他の事業名. The index already says where the business is. This relies on その他 businesses being listed after the NPO ones, which the layout implies. The total columns probably need a look to confirm they sum every その他 column.

Form21's Button11 copies up to 50 grid rows into 管理部門(i + 1). If the sheet was never opened or loaded, the grid is empty and those entries get blanked, which throws away amounts set earlier. I'll copy only when some row has a subject in its first cell. An empty grid then leaves 管理部門 alone.

When a sheet is loaded from file, String.Format("{0:#,0}", …) is applied to a String and does nothing. The amount cells get text, so the Integer columns' "#,0" format never applies. I'll pass CInt of the text, or Nothing when the field is empty, so blank amounts stay blank rather than becoming zero.

For tests, the loaded-sheet assertion should expect the integer 100 in g(1, 0), not "100". A new test sets 管理部門(1) to 受取会費 / 10000, opens the management sheet from Form12 and goes straight back with Button11. It then checks that the amount is still 10000. In the management editing test I'll also type "abc" into the 雑費 cell and check that an "入力エラー" box comes up, so bad input stays rejected alongside the new numeric handling.

The business-column test grows to four businesses with two その他 ones, 事業C and 事業D. Revenue is 600 for 事業A, 400 for 事業C and 300 for 事業D. Costs of 100 go to 給料手当 for 事業C and 水道光熱費 for 事業D. I'll assert the headers include 事業D before その他の事業計. Revenue should read 400 and 300 in their own columns, 700 in the その他 subtotal and 1,300 in total. Each cost should appear only under its own business, with 0 under the other. 当期経常増減額 should be 300 for 事業C, 200 for 事業D and 1,100 overall. That checks the revenue pass and the cost passes together.